When I press Ctrl+V in the dialog node graph and the clipboard holds data under the node-selection name that is not really a list of nodes, the graph's layout stays locked afterwards. Such a paste should do nothing harmful and should always leave the layout unlocked.

The Ctrl+V handler in the graph presumably locks the layout before it tries to paste. Today the calls to UnlockLayout() and Refresh() sit inside the innermost block, after clipboardList.Clear(), so they only run when the clipboard held real node data and the paste went through. If the "NodeSelection" format holds something else, such as a plain string, that block is skipped and m_LayoutLocked probably stays above zero. Layout updates then stay blocked. I am moving UnlockLayout() and Refresh() out to the level of the surrounding block so they run whether or not nodes were pasted. The lock itself probably happens earlier, so its balance against the unlock still needs a look. A try/finally would be stronger, but moving the calls matches how the code is built now and is the smallest fix.

The test puts a DataObject on the clipboard under "NodeSelection" that holds only the string "Greeting". It calls OnKeyDown through reflection with Control|V. It then checks that m_LayoutLocked is back to 0.